Two product collections with the same currency, the same places in the same order, and the same key/product entries are currently considered unequal, because the comparison falls back to reference identity. Collections with identical contents should compare equal and produce matching hash codes, so they behave correctly in comparisons and in hashed containers.

The collection's Equals compares Currency with string.Equals and then Places with object.Equals. That is reference equality unless the list type overrides it, which it probably does not. It then finishes with base.Equals, which for a dictionary-derived class is reference equality. GetHashCode also returns base.GetHashCode. So two separately built but identical collections never compare equal. I will compare Places element by element with object.Equals, after first checking that both have the same Count. Then I will check that the dictionary Counts match. Finally I will walk this collection's pairs and use TryGetValue on the other to confirm each key exists and that its WebProduct is equal. Equal counts plus every key found gives set equality of keys, and this works whatever the enumeration order is.

For the hash, I need something consistent with the new Equals. Count XOR Places.Count is cheap and is equal whenever Equals holds. It is weak, but mixing in per-entry hashes would depend on WebProduct having a sensible GetHashCode, and that still needs a look. One edge case is a null Places, which would now throw in Equals and in GetHashCode. Tests should cover equal contents that were built separately, place order that differs, a missing key, a differing product value, and equal hash codes for equal instances.